On the clock/person assignment screen, several things misbehave. Searching by clock name on either tab finds nothing. The "select all" button on the person side selects rows in the wrong grid. After a clock is assigned to a person, that person can appear twice in the clock's in-memory person list before saving. The file also fails to build cleanly: `ClockDevice` and `DataAccess` are ambiguous because more than one imported namespace provides them, and some of its usings are stale. Clock-name search, select-all and the pre-save person list should all behave correctly, and the form should compile without ambiguity.

Right now the clock-name search calls `Find("nameDataGridViewTextBoxColumn", ...)` on both `PersonClocksCollectionViewer` and `ClockCollectionViewer`. That is probably a leftover designer column name, and it no longer matches the grid columns. Those grids name the column `ClockName`, so I'm switching both calls to that. `SelectAllButton_Click` selects all rows in `ClockPersonsCollectionViewer`, but `SelectAllButton2_Click` exists separately. The first button belongs to the person tab, so it should select in `PersonClocksCollectionViewer`. The Tabs version of this form has the same two bugs, and I'll fix them the same way there.

In the assign path I call `DataAccess.AssignClockToPerson(ClockCollectionViewer.Current, findPerson)` and then always add `findPerson` to `Current.Persons`. If the data access call goes through the same tracked context, EF relationship fixup probably already puts the person into the collection, so the unconditional add duplicates it. I could drop the add entirely. But the comment says it is there so the list shows the link before saving, and I'm not sure every path fixes up. A `Contains` guard keeps that behaviour without the duplicate.

For compilation, `BRIRARIA.FingerDataAccess.Other` and `Models` are both imported alongside other namespaces that may also define `ClockDevice` and `DataAccess`. I'll add using aliases pinning `ClockDevice` to `Models` and `DataAccess` to `Other.DataAccess`. I'll also drop `Core.Forms`, `DeviceManagement.FingClock`, `Utility.Forms` and `DeviceManagement.ListsForm`, since they look unused here. I still need to check that nothing in the file relied on them. Tests should cover four things: assigning a clock and checking the person appears exactly once; searching by clock name moving the current row; select-all on the person tab selecting rows in the person-clocks grid; and saving persisting a single link.